The precedence enum passed to the operand-extraction helpers in _g1036 (such as _g1077 and _g1076) has an unclear name, _g1027. This makes every call site hard to read. Rename it to something descriptive across the codebase so readers can tell at a glance what the argument controls.

Callers hand _g1036._g1077 and _g1036._g1076 a member such as None, UnaryOps, MultiplicativeOrHigher, LogicalOrHigher or EqualityOrHigher. The member names show the argument is an operator-precedence bound that limits how far the operand extraction reaches. The enum's own name, _g1027, tells the reader nothing. OperatorPrecedence describes what these values are. In DeclaredTypeFixer, the arrow-body extraction and the per-parameter type extraction both pass _g1027.None, and these become OperatorPrecedence.None.

This is a pure rename. Member names and the values passed stay the same, so the extraction should behave exactly as before. The enum declaration itself has to be renamed, along with every reference in the other files. I am not adding an alias, because a leftover _g1027 would keep the unclear name alive. The build is the main check that no reference was missed. The existing conversion tests passing unchanged is the other check, since output should be identical.